Printing a reception label or document fails or produces a corrupted PDF in three cases: when no parameters are passed, when no wait time is configured, and when the generated file contains non-ASCII bytes. The print path should handle all three and deliver the generated PDF intact.

The code builds the parameter string by formatting each entry of p_parametros as key='value' and joining them with Aggregate. Aggregate with no seed throws on an empty sequence, so calling with no parameters fails. Supplying an empty-string default keeps the concatenation unchanged when entries exist and yields "" otherwise. That is less intrusive than switching to string.Join, which would mean rewriting the shared pattern that the destination parameters also use. Those destination parameters probably have the same empty-sequence issue, and I still need to check them.

After starting the process, the code waits only when tiempoEspera is above zero. With zero or less it reads NombreFichero immediately, possibly before the file is written. A zero or negative value should mean wait indefinitely, so I add an unbounded WaitForExit in the else branch.

ReadAllText's default UTF-8 decoding mangles the binary bytes of a PDF. Code page 28591 (Latin-1) maps each byte to one char, so the content survives a round trip. ReadAllBytes would be cleaner, but pdf is a string here and changing its type would ripple to its callers.

Tests should cover three things: an empty parameter dictionary, a zero wait time that still reads the finished file, and a PDF with high bytes that comes back byte-identical.